When I choose in Settings to show the favourites on the Home tab instead of the DOSE tab, it works until I restart Excel. After a restart the ribbon goes back to how it was built: the DOSE tab's favourites group and menu reappear and the Home tab's group does not follow my choice. The ribbon should open showing the favourites only where Settings last put them.

The settings dialog's OK already stores the favourites choice under the CTPdockpos settings key as CTP_Favrites_Dose_show and CTP_Favrites_Home_show. But the ribbon's Load never reads those values back. load_settings restores only the reading-layout colours and the pane dock side. So Group3, mnuFavorites and Group2 keep whatever the designer gives them. I will have load_settings read both values with the same defaults OK uses: DOSE shown, Home hidden. It then sets mnuFavorites and Group3 from the DOSE flag and Group2 from the Home flag. I prefer this over adding a separate step to Load, because load_settings is already where the dialog's stored values come back.

load_settings now runs early in Load, before the block that deals with Excel's own options and reporterTab. That later code may touch the same groups, so I will move the call after that block so its result is final. I still need to check what frmbackup.show_hide_tabs does with these groups, since it will then run before load_settings. The test saves Home-only through frmbackup and resets the three groups to visible, as after a fresh start. It raises Load and expects Group3 and mnuFavorites hidden and Group2 shown. It then restores the default and checks the reverse.